The friend dialog's handlers hold the looked-up attribute-name entries in locals all called `default1`. The name says nothing about what each value is: in the search handler it is the placeholder hint for the search box, and in the two fatigue callbacks it is the canned chat line sent to the friend. This makes the code hard to follow. I want these locals to have names that say what they hold, with no change in behaviour. The same kind of clean-up applies to an unclear scroll-position field elsewhere.

In `UI_Friend_OnClick_Button_Seek` the local `default1` holds the "ChatInputbg" entry. Its `m_Name` is compared against the search label text, so that a box that is empty or still shows the hint sends no search. In the two fatigue callbacks, one sends fatigue with `SendMsgSendFriendFatigue` and the other collects it with `SendMsgGetFriendFatigue`. Each looks up "FriendText1" or "FriendText2", checks `GetError()`, and then passes `m_Name` to `SendMsgToFriendMsg`. All three locals are called `default1`, which hides their two different roles.

I'll rename the search one to `seekHint`, since it is the hint text the box shows. I'll rename both callback locals to `chatText`, since in each one the value is the message sent to the friend. Giving the two callbacks the same name is fine because each local is scoped inside its own lambda. Those callbacks also capture `accId` from the enclosing scope. The enclosing method probably has no other local called `chatText`, but I still need to check that, because a clash would not compile.

In the other file, the field `bScrollPt` becomes `scrollPos`. It is only read and written at the `BeginScrollView` call, which is within that class. The field is private, so nothing outside the class can break. Behaviour must stay exactly the same: the same index lookups, the same condition, the same calls. No new test is needed. Existing behaviour to keep is that the search is skipped when the text equals the hint, and the chat message is sent only when the lookup reports no error.